The SortType enum has grown a tangle of names for the same orderings: CreatedUtcDesc, CreatedUtcOrderByDesc, CreatedOnUtcDesc, DateTimeCreatedOnDesc, AddtimeDesc, IdOrderByAsc, OrderById, and even a Chinese-named 名称A. Callers across services, controllers and factories each pick a different spelling, so it is hard to tell which orderings exist or what they do. The goal is one small, consistent set of sort names used everywhere, including in the report service's current-account lookups. Report totals and list orderings must stay exactly as they are today.

The report service calls `_currentAccountService.GetPagedListAsync` three times in the monthly summary. The first call reads received money for the date range (status 0). The other two read the current unclaimed balance (status 1) and the unallocated balance (status 3), with null dates. There is a second, similar pair of unclaimed and unallocated calls earlier in the file. Every one of these calls passes `SortType.CreatedUtcDesc`. That is one of several spellings of "newest first" in the enum. The service's own default is `CreatedUtcOrderByDesc`, and other areas use `CreatedOnUtcDesc`, `DateTimeCreatedOnDesc` and `AddtimeDesc`. I am folding these into one set: `CreatedOnDesc`, `IdAsc`, `IdDesc` and `NameAsc`. So this file has to move to `SortType.CreatedOnDesc` at every call site.

Before I switch the name, I need to know what ordering these calls actually get. In `CurrentAccountService.GetPagedListAsync`, the switch has explicit arms only for the Id sorts. Anything else falls to the default arm, which orders by `CreatedUtc` descending and then by Id descending. `CreatedUtcDesc` has no arm of its own, so it already lands in the default. `CreatedOnDesc` will also have no arm, so it lands in the same place. The ordering these report calls get does not change.

For this file the order barely matters anyway. Each call uses page index 0 and a page size of `int.MaxValue`, so the whole filtered set comes back and is summed. `unclaimedAmountSum` and `unAllotmentAmountSum` round each entry to two places with `Math.Round` before adding. `receivedAmount` sums `Money * Rate` without rounding. Decimal addition of those values does not depend on order, so the totals are the same whatever sort is passed. I still pass an explicit sort rather than dropping the argument. Every argument is positional here, and omitting a trailing parameter would fall back to the default. Once the service's default moves, the service signature and the interface will disagree on that default, so relying on it is unwise.

That disagreement is the main thing beyond this file. The service's default parameter moves to `CreatedOnDesc`. The `ICurrentAccountService` declaration still names `SortType.CreatedUtcOrderByDesc`, and this needs a look. If that member leaves the enum, the interface stops compiling. If it stays, calls made through the interface would quietly use a different default than calls made directly on the class.

Other call sites need the same treatment. The customer payment controller moves to `CreatedOnDesc`, and its type argument becomes `CurrentAccountType.Receivable`. The production service default, the order service default and its doc comment, and the localization controller and factory, which move to `IdAsc` and `NameAsc`, change as well. Any remaining uses of the old names elsewhere in the project will surface as build errors once the enum is trimmed.

Tests should pin down a few things. The unclaimed, unallocated and received totals for a fixed set of current-account rows must come out identical under the new sort name. That includes the per-entry rounding case, where two entries of 10.00 at rate 7.1234 sum to 142.46. The current-account listing with `CreatedOnDesc` must still order by `CreatedUtc` descending with Id as the tie-break. `IdAsc` and `IdDesc` must still hit their dedicated arms, so the rename does not send them to the default by accident.